Every desk camera-switch script repeats the same long inline fallback for finding an inactive "DeskWebView" object, and OutWalls repeats it again for its camera. The lookup should live in one shared place so every desk behaves the same and future fixes touch one spot.

In Start, MinesDeskCamSwitch first tries GameObject.Find("DeskWebView"). Find only returns active objects, and another desk's Start may already have hidden it. So when Find returns null, the script falls back to scanning Resources.FindObjectsOfTypeAll(typeof(GameObject)) with System.Array.Find, matching on name. That same expression is pasted into Militia, MilPort, PalHill, Marketplace, Monument, OutWalls (twice, once for "Walls_Towers DeskCam"), Acropolis, ArtTow, AveHill, Banking, Blvd, and probably more. I'm replacing each copy with a call to a static helper, SharedDeskObjects.FindInactive(name), and leaving the plain Find call in front of it.

I'm not doing a wider rework, such as caching one shared reference. The helper should keep the current behaviour: return the first GameObject whose name matches exactly, or null, cast as GameObject. Resources.FindObjectsOfTypeAll also returns assets that are not in the scene, so there can be more than one match. Whether the first match is the scene object still needs checking. A test should pin down that the helper finds an inactive scene object by exact name and returns null when nothing matches.